In the raid quest top state, the lists of item and key-item battle start conditions are held in a local called `starCondition`. It reads like a typo for "start", and it hides that the value is a list. `GetByDifficultyTypeAndMasterQuestId` also casts a parameter that is already an `int` to `int`. Both are small but make the code harder to read and search, next to neighbouring battle-select states that are being tidied in the same way. The names should say what the values are, and no behaviour, icon state or quest lookup may change.

This state looks up start conditions in two places. One is where it builds stage icon data. The other is in the later loop that checks each quest's battle for the selected difficulty. Both filter `BattleStartCondition.param` with `FindAll`, keeping entries whose `masterBattleId` matches and whose `conditionType` is either `Item` or `KeyItem`. Both store the result in a local named `starCondition` and then read only the first element. The icon path returns early when the count is `<= 0`. The loop path continues only when the count is `> 0`. In both, the first entry's `conditionTarget` is looked up in `QuestListDataStorage.Instance.itemList` and its `conditionIntValue` is compared against the held `num`.

The problem is only the name. "star" reads as a misspelling of "start", or worse, as a reference to star ratings, which raid UIs often have. The singular form also suggests one condition when it is a `List`. I want `startConditions` in both places, so the name matches the master type `MasterBattleStartCondition` and its plural shows that indexing `[0]` picks one item from many. The element locals, `master0` and `master`, can keep their names. The comment in the icon path already says that only the first item or key-item condition counts, and it stays true.

I could pull the duplicated `FindAll` predicate into a shared helper. That would be a real structural change, though, and this pass is meant to be pure naming cleanup with no risk. It also matches what is happening elsewhere: locals like `rankingScores` become `rankingRewards`, the misspelled `masterEventRankingReword` is fixed, and a `battleId` that is really an error index is renamed. So I keep the two queries as they are and only rename. I also leave alone the other oddity in the icon path, where only the first condition is checked. The comment documents it, and changing it would alter behaviour.

The `GetByDifficultyTypeAndMasterQuestId` wrapper takes `int difficulty` and passes `(int)difficulty` to the model. The cast does nothing, and it hints that a different type once flowed through, which confuses readers. Removing it leaves the call exactly the same. The method is `protected virtual`, so overrides may exist; the signature is unchanged, so they are unaffected.

Both renames are local to their blocks, so no other file should refer to them. I'll still search the project for `starCondition` in case other battle-select states copied the same pattern and should get the same name. Nothing here needs a new test, because the compiled behaviour is identical. If there is coverage of the stage icon data, it should keep pinning down a few things. With no item or key-item condition, the data is returned without `isUseItem` set. With one, `isUseItem` is true and the first condition's required count is compared against the held item count. The per-quest loop should make the same check for the selected difficulty.